The help dialogs in these forms get their two-letter code from characters 5–6 of the form's name. When a form's name does not follow that layout, the dialog gets the wrong code, or the call fails on a short name. Every one of these forms should pass the "WI" code, whatever the form is named.

Right now each help handler builds a DataTable of help file names and opens frmHelpShow, passing this.Name.Substring(5, 2) as the first argument. That ties the dialog's code to the form's naming. If a form is renamed, or its name doesn't put the code at index 5, frmHelpShow gets the wrong code. If the name is shorter than seven characters, Substring throws. All of these forms belong to the same "WI" set, so I'll pass the literal "WI". Adding a property or another helper would be more machinery than a fixed value needs.

The same Substring(5, 2) shows up in this file's two help handlers. It also appears across sibling forms in the valvaNix and frmZentaNexScratchPad constructors, and those need the same literal. The second valvaNix argument, Substring(5, Length - 5), stays as it is: it is the rest of the name, not the code. A test should check that frmHelpShow receives "WI" even for a form whose name doesn't follow the pattern.